The rating test in AppTests does not play the game the way a player does. It stands in for the screens. It marks every mission but the last as done, calls the rating manager's mission-start, mission-finish and wrap-up hooks by hand, and clicks a popup's yes button directly. So it can pass even when the real path, from the planet menu through the wrap-up and level-up to the rating popup, is broken. The rating prompt, its store link, the 5 HC reward and the saved rated version should be covered by driving the actual menus, not by calling the managers.

Today FinishingAPlanetAsksForARatingWhichIsSavedAndRewardedWith5HC boots with StartGame and loads the planet data by hand, the way InitScript would. It sets GameSettings to campaign planet 0 and marks all missions but the last completed through MissionStatusInfo. Then it calls RateGameManager.SetRecentNumMissions, OnMissionStart and OnMissionFinish itself, and resets Planet and Mission to -1 to copy what LoadMenuScene does. It spawns a PopupsQueueManager with hand-loaded OkPopup and YesNoPopup prefabs and calls OnWrapupDismissed. Every step that PlanetMissionInfo, GameplayManager and WrapupV2Menu should do is acted out by the test.

That is the trouble. The test pins down RateGameManager's own logic, but not that the screens call it at the right moments. A regression in the wrap-up, the level-up or the planet menu's mission selection would not be caught. The comments even say where each call comes from in the real game, which admits the gap.

Rather than patch this test, I am moving the coverage into MissionPlayTests, which already drives scenes through SceneTests. There the flow starts at the main menu and presses SinglePlayer, picks Mission1, starts it, moves and shoots to win, dismisses the wrap-up and closes the level-up. Then it checks that Scenes.State() reports the Rate_Game_Popup_Android popup. Pressing yes should open AppConfig.GetRateGameUrl(), raise hard currency by 5, and survive a restart together with LastRatedVersion set to AppConfig.GetGameVersion(). Once that test exists, the AppTests version only duplicates it, so I delete it. I also drop "the request to rate the game" from the class summary so the summary still matches what AppTests covers.

A few things differ between the two. The old test asserted an absolute 32 + 5. The new one reads hard currency just before the yes press and checks hc + 5, so it does not depend on the starting balance or on anything the mission itself pays out. The new test relies on the first planet having a single mission, so winning Mission1 completes the planet. The popup name says Android, and the reward is for a Google build, so the new test's summary should say so. The restart check reads from GameApp.Instance.ProfileManager after SceneTests.Restart(), since the earlier profile object goes stale.

The new test has to show four things: the prompt appears after both the wrap-up and the level-up close, yes opens the rate URL, the 5 HC arrives within the wait, and both the currency and the rated version persist across a restart. After the deletion AppTests keeps only the boot, content-version, reboot and forced-update tests. I should check that no helper there was used only by the removed test.